Saving IMOS equipment settings breaks in two cases. A setting that has been reset to defaults but is not meant to be cleared loses its slot in the saved numbering. A setting whose IMOS reference is not resolved crashes the save with a null reference. Such settings should keep a consecutive key and be written with their stored IMOS number, so no configured equipment is lost.

At present `GetElementKey` numbers an `EquipmentImosSetting` by its position among the owner's settings that are not `IsSettingsDefault`, counting from 1. Any default setting gets key 0, because `IndexOf` returns -1, and so it is skipped. That is too broad. A setting can be default and still not be marked `IsSettingsToBeCleared`, and such a setting should still be saved. I am narrowing the filter so that only settings that are both default and to be cleared are excluded. That way the saved keys stay consecutive over exactly the set that gets written. The filter that decides which elements are written at all probably uses a similar condition, and I still need to check that it agrees, or keys and written sections will drift apart.

In the write method, parameter 0 is `element.Imos.Index`, which throws when `Imos` is null. I could skip such elements, but that would lose data. The setting already carries `ImosNumber`, so I fall back to that, keeping the convention that the index is written with no offset of 1. Tests should pin down three things: a default, not-cleared setting gets a nonzero consecutive key; a default, to-be-cleared one gets 0; and a setting with null `Imos` saves its `ImosNumber` without throwing.